When a managed subclass of OdDbViewTableRecord overrides decomposeForSave and sets the exchangeXData output, the native save code never sees that value. The native caller gets back the replacement object, but the flag saying whether extended data should be exchanged with it is lost. Managed overrides therefore cannot ask for XData to be carried over during a down-level save. The same problem affects the other director-enabled wrapper classes that expose decomposeForSave. The flag the override writes, for both overloads, needs to reach the native caller.

Right now SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool. They then pass it as `out exchangeXData` into the managed decomposeForSave. C# allows this because a by-value parameter is just a local variable. The override's write lands in that local and is thrown away when the method returns. Only the OdDbObject handle goes back to native code. The delegate types SwigDelegateOdDbViewTableRecord_52 and _53, which the native side calls through, also declare the bool by value. So nothing in the signature lets a result flow back.

The fix is to make exchangeXData an `out bool` in both director methods and in both matching delegates. Then the marshaller passes a pointer and the override's value is written through it. I choose out rather than ref because the managed decomposeForSave already takes it as out. The incoming value means nothing to the override, and out also makes the compiler check that the parameter is assigned on every path. Here that check is met, because each method passes it straight through as out. A different return shape, such as a struct carrying both the pointer and the flag, would ripple through every wrapper, so I won't do that. The delegate and director method signatures must match exactly, or the delegate binding will fail.

The native side of the director callback probably has to hand over the address of its bool, not its value. I still need to check that its declaration matches, including how bool is marshalled by default: a 4-byte BOOL versus a 1-byte C++ bool through a pointer. Getting that wrong would corrupt adjacent memory or read garbage. The same signature fix is needed in every other wrapper class that has these director methods, such as OdDb3dPolyline and the classes in QUALENIX.Drawings.TD_DbCoreIntegrated. Their comments that call the parameter by-value must be reworded so they don't describe the old behaviour.

A test should subclass OdDbViewTableRecord and override both decomposeForSave overloads to return an object and set exchangeXData to true. It should then trigger a save path that calls them from native code and check that the native caller sees true. A second case should set false and check that false comes back, so the test doesn't pass just because of a leftover default.